The HQ branches endpoint reports an offline threshold, but the threshold for calling a branch "delayed" cannot be set through configuration. Operators need to tune it, for example to 30 minutes, and the endpoint's thresholds block should report whatever value is configured.

Today the hub test host sets only the sync settings for multi-branch and the Hub role. The test for /api/v1/hq/branches checks that the response holds a branches array and an offlineAfterMinutes value greater than zero. Nothing in it covers the delayed threshold or proves that configuration reaches the response. The app does not yet register HqOperationsOptions against its section in Program setup, next to TsmOptions. So the remaining work is to register them there and make sure the endpoint reads DelayedAfter from those options and reports it as delayedAfterMinutes. That part probably still needs a look.

For the test, I set Sync:Hq:DelayedAfter to 00:30:00 on HubApp through UseSetting, as a TimeSpan string. I then assert that thresholds.delayedAfterMinutes equals exactly 30. A plain "greater than zero" check would also pass if the default were used, so it would not prove the configured value flows through. The existing offline assertion stays as it is.